Selectable list rows in the More screen need to support an optional icon next to their title, so that list items across the app can show an icon where a design calls for one. The More screen rows for Terms of Use, Rate the App and Share App do not have icons. They should keep looking and behaving exactly as they do today, with their existing tap actions, and the code that builds them should be updated to match the richer list-item constructor.

This mapper builds the More screen elements. It creates ElementSelectableListItemViewModel rows for MoreStrings.TermsOfUse, MoreStrings.RateTheApp and MoreStrings.ShareApp, passing the tap action as a named argument `command:` from _moreCommandCreator. The first row is flagged IsFirstItem, and the share row is flagged IsLastItem in both the branch with the divider before it and the _emailComposer.CanSendEmail branch. The list-item view model's constructor is probably changing elsewhere to take an icon name and to rename the command parameter to `tappedCommand`. That breaks these named-argument calls. I'll pass `iconName: null` explicitly and switch to `tappedCommand:` at all four call sites. Leaving the icon argument implicit through a default value could also work. Naming it makes clear that these rows deliberately have no icon, and it keeps the calls clear if more optional parameters are added later.

Other callers of ElementSelectableListItemViewModel across the project still need a look for the same rename. The view or cell that renders these items also needs to handle a null icon name without leaving empty space or failing. IsFirstItem and IsLastItem keep being set as before. A test on this mapper should check that each selectable row has a null icon name. It should also check that each tapped command comes from the matching creator method and that the first/last flags and ordering stay the same in both email branches.